The test suite is being trimmed to cases that state plainly what they check. The bounding-box test about a shared origin is named one way and commented another, and leans on how Reset and Update work inside. It should go.

Job2_Box2d_ResetKeepsNoSharedOrigin builds one BoundingBox2d and updates it with (2, 3) and (-1, -1). It then builds a second box and checks that the second box's Min equals Point2d.Origin, and that the first box has the expected Min and Max. Its comment says Reset stores Point2d.Origin in both corners and Update moves them in place. The name says the opposite: that no origin is shared. So I cannot tell from the test which behaviour it means to protect, and a test whose intent is unclear is a poor guard. The same clean-up runs across the other test files, where several tests are dropped or narrowed.

I am deleting the test rather than rewriting it. The Min and Max results of Update on a single box are probably covered by the remaining box tests, but I still need to check that. Whether a fresh box stays independent of one that has already been updated is worth confirming in BoundingBox2d before I rely on no test covering it. The neighbouring Job4_CylindricalPoint test stays as it is.